The Diagram code in Northwoods.Go is littered with local aliases of `this`, named `dia`, `diagram` or `diag`. Lambdas and helper calls then go through the alias instead of using the instance directly, which looks like the capture workaround needed in JavaScript and is pointless in C#. A few property setters also use odd names for the previous value, such as `oldee` and `ies`. Please clean this up across the Diagram partial classes so the code reads as ordinary C#, with no change in behavior. This makes the code easier to read and to review.

The foreign-context drawing routine assigns `this` to a local `dia` and passes `dia` to `SetInView`, `Layer.DrawOnly` and `Layer.Draw`. In its finally block it also reads `dia.ViewportBounds`. `InternalAdd` and `InternalRemove` do the same thing. They alias `this` as `dia` only so the `WalkPanels` lambdas can call `RememberPictures`, `ForgetPictures`, `RememberItemListPanel` and `ForgetItemListPanel`. C# lambdas capture `this` implicitly, so the alias does nothing, and it makes a reader wonder whether `dia` could ever be a different diagram. It never is, because each alias is assigned `this` and nothing else.

My plan is to delete each alias and write `this` where the alias was used. I could use bare member names instead, but I am keeping the explicit `this.` inside the lambdas and in argument positions. That keeps the change mechanical, and passing the diagram as an argument, as in `ForgetItemListPanel(p, this)`, reads more clearly with `this` spelled out.

The same cleanup applies to the sibling partial files. The auto-scroll timer's Tick handler aliases `this` as `diagram`. The tool-reassignment loops for `MouseDownTools`, `MouseMoveTools` and `MouseUpTools` use a typed `Diagram diagram = this`. The queued mouse-over callback passed to `Util.SetTimeout` uses `diag`, and it passes the diagram as the last argument too, so that argument becomes `this` as well. While I am in those files, I am renaming the old-value locals in the `AutoScale`, `InitialAutoScale` and `IsTreePathToChildren` setters to `old`. They keep their role as the compare-and-raise argument to `RaiseChanged`, so the change notifications stay the same.

None of these blocks rebinds `this`, and every alias is a plain copy of `this`, so the substitution is one-to-one. I need to watch for a closure that runs after disposal or on another dispatcher, but capturing `this` keeps the same object alive as the alias did, so lifetime does not change. No behavior should change, so existing tests should pass untouched. A regression check should still confirm three things. First, drawing to a foreign context restores the scale and in-view state afterward. Second, adding and then removing a part leaves the remembered pictures and item-list panels balanced. Third, setting `AutoScale` raises a change with the correct old and new values.